When a pattern file is opened in the Designer, the folder remembered for the next open dialog is found by looking for a hard-coded backslash. On systems whose path separator is not a backslash, this breaks. The remembered folder should come out right whatever separator the platform uses.

Right now the open handler loads the file into a temporary Pattern. It then finds lastDelimiter with FileName.LastIndexOf("\") and keeps everything before it as InitialDirectory. LastPatternOpened is also saved. If the platform separator is "/" and there is no backslash in the name, LastIndexOf returns -1. Substring(0, -1) then throws instead of giving the folder. The same "\" lookup also appears in the browser forms, the transfer form and the Designer's file-listing code, so those spots probably want the same fix.

I'll search for IO.Path.DirectorySeparatorChar, since that is the separator the framework reports for the running platform, rather than checking both characters. TapeExtractor's dialog paths are a case where both "\" and "/" might be worth accepting, so that one may need a separate look. A path with no separator at all would still make Substring throw, but a dialog result should always hold one. A test should open a file under a nested folder and check that InitialDirectory is its parent folder, with no trailing separator.